In the damage-reduction skill's eligibility check, the accumulator variable is called `flag`, which says nothing about what it holds. It should be renamed to say that it tracks whether the damage can be reduced, so the method is easier to read. Behaviour must stay exactly the same.

CouldReduce starts a boolean at true and narrows it with &= across several checks: the victim is this skill's pet, the damage is positive, the hit kind (skill or normal) matches blockSkill or blockNormal, and the attacker passes core.SC_FindTypePet and core.SC_FindClanPet for the configured blockPetType and blockPetClan. The generic name `flag` hides what it means. Since it answers whether the damage can be reduced, `canReduce` fits the method name and reads naturally at the return.

This is a pure local rename. It changes neither the order of the checks nor the non-short-circuiting & and &=, so both core calls still run on every call just as before. The comment about type and clan 0 still holds unchanged. The variable is local, so no callers or overrides of this protected virtual method are affected and nothing else needs editing. Existing tests for ReduceDamage should pass untouched, and no new test is needed.